A speed-up zone pushes a rigidbody once for every one of its colliders inside the zone. So a body built from several colliders gets several times the force of a single-collider body. Each rigidbody in the zone should be pushed exactly once per step, however many colliders it has.

In SpeedUp, the zone calls Physics.OverlapBox with the zone transform's position, half its localScale and its rotation, filtered by forceMask. It then walks the returned colliders. For each collider that has a Rigidbody, it calls AddForce(forceDirection * force, forceMode). OverlapBox returns colliders, not bodies, so a compound rigidbody shows up once per overlapping collider. Its push is multiplied by that count, and the existing comment even says so. The fix is to track which rigidbodies have already been pushed during this pass. I'll use a HashSet<Rigidbody>, because Add returns false on a repeat, so the check and the insert happen in one step. A list with Contains would also work but costs more with many colliders.

I keep GetComponent<Rigidbody>() as it is. If a child collider has no Rigidbody of its own, it is still skipped, just like today. Whether compound bodies keep their colliders on child objects still needs a look. If they do, GetComponent returns null for those children and the count stays lower anyway. A test should place a body with two or three colliders inside the zone and check that one step gives it the same velocity change as a single-collider body.